The REST-based WOS client never reports live printer data. Its connect call only flips the state to Connected, so nothing ever raises the option, endstop, params, update-status or log (summary, boot, print, error) events, and screens that rely on them stay empty. Connecting should open the server's push channel. Each incoming message should raise its matching event, and a message of unknown kind should be reported as an error. A failure to connect should be reported, followed by Disconnected, and nothing should arrive after Close. Profiles should also carry the printer's build volume.

Right now `Connect` on `RestService` just calls `SetState(WOSServerState.Connected)` and `Close` just sets Disconnected. The class comment says it plainly: no push channel is opened, so only the state and error events are ever raised. The trackers still work through `Get`, `GetStream` and `PostJson`, but `EventWOSOptionDataReceived`, `EventWOSEndstopDataReceived`, `EventWOSParamsDataReceived`, `EventWOSUpdateStatusReceived` and the four log events are never fired. The existing test only builds the data classes directly from `JObject`s and JSON strings, so it never noticed that nothing delivers them. The profile parsing also reads `extruder` but ignores `volume`, so `ActivateProfile.Volume` never reflects what the server sends.

I'll make `Connect` open a `ClientWebSocket` to the server's push endpoint, built from `IP`, and run a listen loop without blocking the caller. Connected is set only once the socket is actually open, and Disconnected when the loop ends. Demo mode keeps the old behaviour and sets Connected without opening anything. I could have driven shutdown with a `CancellationTokenSource`. Instead I keep the current socket in a field and have the loop check `socket == ws` before raising anything. `Close` nulls the field, aborts the old socket and raises Disconnected itself. The aborted loop then finds it is no longer current and stays silent: no error from the abort, no second Disconnected, and no late messages. That also covers a quick Close-then-Connect, where the old loop must not touch the new connection's state.

Receiving needs care. A frame may not hold a whole message, so I gather bytes into a `MemoryStream` until `EndOfMessage` and only then decode the UTF-8 and hand it to a `Receive` method. A Close frame ends the loop. Any exception, whether the connect is refused or the socket fails mid-stream, becomes `EventWOSError` with the exception message, if the socket is still current, and then Disconnected. `Receive` probably dispatches on the top-level key (`option`, `endstop`, `params`, `update`, `log_summary`, `log_boot`, `log_print`, `log_error`) to the existing data constructors. An unknown key raises `EventWOSError` rather than being dropped quietly. The class comment on `RestService` and the docs on `Connect` and `Close` need rewording to match. In the profile data, `volume` should be deserialized into `WOSVolumeData` alongside the extruder.

The test host's fake printer has to accept a WebSocket on that path. It should send an initial batch of messages on connect and offer a `Push` so the test can send more. That lives in the test support code and still needs to be written or checked. Because the test no longer calls `JsonConvert`, its Newtonsoft.Json using goes away and a System.Collections.Concurrent using comes in for `BlockingCollection`.

The tests should pin down several things. The exact order after `Connect` is Connected followed by the eight initial events. Pushed messages with missing fields must keep the data classes' defaults: -1 ids and counts, false flags and a 0 z-offset, and durations must read as "1m0s" and "59s". An unknown message must give an error. After `Close`, a pushed message must yield only Disconnected and nothing more within a short wait. For the unreachable server, `Connect` must give an error and then Disconnected. After setting `IP` to an empty string, `SendMirrorCMD` should still return "unknown webexception occured" rather than throw. The profile test gains a check that the volume reads 300 by 250 by 400.

Attaching handlers one by one would be long-winded, so I'll keep them in a dictionary keyed by event name. I'll add and remove them by reflection on `IRestService`, with a `finally` block so a failing assertion doesn't leave handlers attached to the shared instance.